The 2D finite-volume heat solver class is called `AX`. The name says nothing about what the class does. It shows up in every cell method signature (the conductivity and coefficient getters, `Density`, `SpecificHeat`, `ComputeSource`), in the heat file writer, and in the factory. Anyone reading the cell classes or the writer has to go and look up what `AX` is. The solver should carry a descriptive name that says it is the FVM 2D heat solver. Every place that takes or stores it should use that name, and behaviour should stay exactly the same.

Today the solver class is declared as `internal class AX : HeatSolver2D, IFvmHeat2D`, and `Create()` returns `new AX()`. In the cell file, the base cell takes an `AX solver` parameter in its virtual methods. These are the four `Lambda*` conductivity getters, the four `Coefficient*` getters, `Density`, `SpecificHeat` and `ComputeSource`, and all of them return or set zero. The derived cells override `ComputeSource` with the same parameter type. One override asks the solver for `GetWidth` and `GetHeight`. Another probably reads from `solver.PhysicalElements`, because a nearby helper indexes it with `m_ElementIndex - 1`. `HeatFileWriter` also stores the solver in an `AX m_Solver` field and takes it in its constructor. The problem is only readability. `AX` hides the fact that this is the finite-volume 2D heat solver, while the class's own doc comment calls it exactly that.

I will rename the class to `FvmHeatSolver2D`. That matches the `IFvmHeat2D` interface it implements and the `HeatSolver2D` base it extends. I considered changing the cell signatures to take `IFvmHeat2D` or `HeatSolver2D` instead. I am not doing that, because the overrides call members such as `GetWidth`, `GetHeight` and `PhysicalElements`. I have not checked that the interface or the base class expose those members. Widening the parameter type would be a real design change, not a rename. A type alias is another option, but it would leave the opaque name in place. A straight rename keeps every signature equivalent, and the overrides still match their base methods because both sides change together.

Everything that names the type has to change at the same time. That means the class declaration, the `Create` factory, every `virtual` and `override` cell method, and the writer's field and constructor. Other files I have not gone through probably refer to `AX` as well, such as other cell subclasses, tests, or callers that cast the result of `Create()`. I will search the project for the bare identifier so that nothing is left behind. Since the class is `internal`, there is no outside assembly to worry about. If any code uses reflection or serialized type names, it would need a look.

No behaviour changes. The base cell still returns zero for every property and still clears `Source` and `GeneralizedSource`. The main check is that the project compiles with no remaining reference to `AX`. An existing solve, or a `HeatFileWriter` output, should give identical results before and after. A small test that calls `Create()` and confirms it returns a working `IFvmHeat2D` would pin down the factory path.